The third-person view component is being renamed, but the cheats ImGui menu still refers to it by its old name. As a result, the model-cheat panel, the model setter and the ghost toggle no longer build against the renamed class. The menu needs to keep reading and setting the cheat third-person model, including the ghost model, through the component under its new name, with no change in behaviour.

In PPRHD_Cheats_ImguiMenu, three places touch the static CheatModel on PPRHD_ThirdPersonView. DrawModelCheats reads it once, so every "> " marker in one pass reflects the same selection. SetCheatModel assigns the chosen CharacterType and then shows a "TP MODEL" message, printing AUTO for None. ToggleGhost flips between Ghost and None, based on PPRHD_player_locomotion_rb.CheatGhost. The class is now called MELDEVO_ThirdPersonView. The player camera adds and exposes that type, and CheatGhost in the locomotion class compares against MELDEVO_ThirdPersonView.CheatModel. So each reference here has to point at the new name.

This is a pure rename of the references. No logic changes: the single read per draw pass and the None-versus-Ghost toggle stay the same. I should probably also check other users of the old name in the project, since these renames run in both directions across files. A useful test is to toggle ghost and confirm CheatGhost reports true, then set None and confirm the message reads AUTO.